The modeling design view builds its scroll viewers, grid splitter, life header and diagram canvas in code inside InitializeComponent. It then keeps them only as local variables and registers them in the name scope. Other parts of the view refer to these controls by name as if they were members, so the view cannot use them directly. We want every part of the view to be able to reach these controls, including the diagram view alias.

Right now InitializeComponent creates scrollView, splitter, lifeHeader, diagram and scrollDiagram as locals declared with var. It registers each of them in nameScope, and registers scrollDiagram first as "diagramView" and then under its own name. Once the method returns, the only way back to these controls is a name lookup. The other partial pieces of ModelingDesignView expect them as plain members. This partial class is probably being rebuilt from markup into code, and it still has to expose the names that generated XAML would have produced.

I'll declare private fields in a separate partial file for the class: scrollView, splitter, lifeHeader, diagram, scrollDiagram and diagramView. Then in InitializeComponent I change the var declarations into assignments to those fields. diagramView needs no control of its own. It is the same ScrollViewer as scrollDiagram, so I assign it right after scrollDiagram is built, next to the existing "diagramView" registration. That keeps the field and the name scope in agreement.

I could call FindControl everywhere instead, and SidebarPopup is already exposed that way. But these controls are created right here, so a direct field is simpler, and it gives null only if something runs before InitializeComponent. The nameScope registrations stay, so name-based lookups keep working. A test should open the view and check that each field is non-null and matches the control that nameScope returns for that name. It should also check that diagramView and scrollDiagram are the same instance.